A sync whose source is a third-party API can currently be sent to the database destination, which isn't a supported path. Third-party sources should only synchronize through the REST API destination. A database-destination run with a third-party source should fail with a clear message telling the user to choose the REST API destination.

Today DatabaseDestinationProvider.ExecuteAsync never looks at scope.SourceKind. It loads the MigrationEnvironment for the profile, stamps the tenant on the job and starts a DbToDbMigrationAdapter, which is a database-to-database path. A scope with SyncSourceKind.ThirdPartyApi therefore runs against the wrong pipeline. I want to reject that case at the very top, before the environment loads, by throwing NotSupportedException with a message that names the REST API destination. The UI could simply hide the option, but the provider is the last point every caller passes through, so the guard belongs here. I'm assuming the engine turns the exception into a Failed job carrying that message, and I still need to confirm that.

The view models should also steer users away from the bad combination. Choosing the third-party source in the schedules editor and on the synchronize page should switch the destination to REST API. A test should run SynchronizationEngine with a ThirdPartyApi source and a Database destination. It should assert the job status is Failed and that the error message contains the third-party wording.